The main form's event handlers still carry the designer's default names even though the form and its controls have been renamed. The load and mouse-down handlers are named after "Form1", and the click handler for the last-analysis link is named after "linkLabel1", while the form is MainForm and the link is llLastAnalize. That mismatch makes the code harder to read and search, and it sits awkwardly beside handlers that already follow the control names, such as MainForm_Shown and llLastAnalize_MouseHover. I want these handlers named after what they actually handle, with no change in behaviour.

Right now the form wires three handlers whose names come from the designer defaults. Form1_Load positions the bar relative to the maximized size. Form1_MouseDown handles left-button presses and is subscribed twice: to the form's own MouseDown and to pictureBox1.MouseDown. linkLabel1_LinkClicked belongs to llLastAnalize. It sets the back colour to a green via Color.FromArgb(68, 151, 0) and opens an AnalisisForm at the current Location. Its sibling handlers on the same label are already called llLastAnalize_MouseLeave and llLastAnalize_MouseHover, and the form's Shown handler is MainForm_Shown. So the renamed controls and form were never matched up with the handlers created before the rename.

The fix is a pure rename. Form1_Load becomes MainForm_Load, Form1_MouseDown becomes MainForm_MouseDown, and linkLabel1_LinkClicked becomes llLastAnalize_LinkClicked. This follows the control-name convention the rest of the handlers already use. Each subscription in the InitializeComponent section has to point at the new names: the LinkClicked hookup on llLastAnalize, both MouseDown hookups (pictureBox1 and the form), and the form's Load. If any one of them is missed, the build fails with a missing method rather than silently unhooking a handler, which is reassuring.

I could also rename pictureBox1 and timer1, or change the form's Text, which is still "Form1". I'm leaving those alone. Renaming controls touches designer state and possibly other references I'd need to check, and the Text is user-visible, so changing it is not a pure naming cleanup. I'm also keeping the shared MouseDown handler shared instead of splitting it per control, because the point here is naming, not behaviour. Calling it MainForm_MouseDown still fits, since it drags the form whether the press lands on the form or on the picture box.

I also need to look for anything else that refers to these method names: other code, reflection, or any designer metadata that might regenerate the old wiring. These are private methods, so outside references are unlikely. There is no logic to unit-test. The check is that the project compiles, and that a manual run still places the bar on load, lets the form be dragged from both the form surface and the picture box, and turns the main form's back colour green and opens the analysis form when the link is clicked.